Exporting to Excel saves the workbook under a wrong name. When the user picks a file name in the save dialog, the exported file ends up with the extension doubled, e.g. "report.xlsx.xlsx". The file should be saved under exactly the name the user chose.

Right now the export path calls excelBook.SaveAs with saveFileDialog1.FileName + ".xlsx". The comment beside it assumes the dialog returns a bare name. It doesn't: saveFileDialog1 probably has a default extension or filter set, so FileName already ends in ".xlsx", and appending it again produces a doubled extension. The fix is to pass saveFileDialog1.FileName to SaveAs unchanged and correct the comment to say the name already carries the extension. I'm not adding a conditional "append if missing" check. The dialog already handles the extension, and doing it twice just invites the same kind of mismatch. I should still confirm how saveFileDialog1 is configured, since the fix relies on it adding the extension.

The other SaveAs arguments, the sheet deletion, and the success notification stay as they are. A test should export with a chosen name and check that the file exists at exactly that path, with a single ".xlsx" and no "name.xlsx.xlsx" alongside it.